The helper that explains what happened to the instance's files after the installer exits recognises the "bad parameters" and "not administrator" exit codes by bare numbers 1 and 2. If those codes are ever renumbered, the message silently goes wrong. It should follow the installer's own exit-code definitions.

m_CoSoSubormi builds the trailing sentence of the result message. For codes 1 (bad parameters) and 2 (not an administrator), it says the installer stopped before touching files and nothing in the instance directory changed. For every other code, it points to the backup folder, Path.Combine(a_s.p_Adresar, "PREV"). The 1 and 2 are literals, and only the comment links them to their meaning. If the place that returns those exit codes ever uses different values, this check drifts out of sync. The user would then be told a backup exists in PREV when nothing was written, or the other way round.

I want the comparison to use the named exit-code constants, c_iZleParametre and c_iNieSpravca. These are probably the same ones the early-exit paths return, so there is a single source of truth. I will still check that the early exits really return these constants and not their own literals. I keep the values the same, so behaviour doesn't change. A test should check that both codes still produce the "NIČ nezmenilo" text and that any other code produces the PREV path.